Several test classes in the SytaVan test project each carry their own private copy of the same setup helpers. One opens FRM__ANAZ on the ACME company after seeding it and answering the zoom. The other answers the new-company dialog FRM__NUOD with a code, or cancels it. Some tests even write the FRM__NUOD answer out inline. These copies already differ slightly, for example only one accepts a start parameter. They should live once on the shared test environment, so that every test opens ACME and answers the new-company prompt the same way and a change has one place to go.

Right now RecordTests holds a private static ApriAcme(Ambiente env) and a private static NuovaDitta(string). ApriAcme calls env.DittaAcme(), queues Ambiente.Zoom("ACME") and returns env.Avvia<FRM__ANAZ>(). NuovaDitta queues an Ambiente.Quando<FRM__NUOD> handler. The handler fills edCodditt and clicks cmdOk, or cmdAnnulla when the code is null. Another test class has the same ApriAcme with no parameter. DialoghiTests has a variant with a strPar argument that goes through to Avvia. Elsewhere the FRM__NUOD handler is written out inline with a fixed "NEW1" and cmdOk.

Nothing is broken. The trouble is duplication that has already started to drift. Three ApriAcme copies exist, two signatures, and NuovaDitta lives only in RecordTests, so other classes retype the handler. The test environment already owns Zoom, Quando, Avvia and DittaAcme, so that is where these helpers belong.

I'll add ApriAcme to Ambiente as an instance method with an optional strPar defaulting to "". That covers DialoghiTests' need, and every other caller can just write env.ApriAcme(). It stays an instance method because it uses DittaAcme and Avvia, which live on the instance. NuovaDitta becomes a public static on Ambiente, like Zoom and Quando, because it only queues a handler for the next FRM__NUOD. Its null-means-cancel behaviour stays the same, since RecordTests relies on it to check that cancelling leaves tsAnaz hidden with no messages. I could instead make a shared base class for the test classes. That would tie unrelated classes together for two helpers, while Ambiente is already the shared thing every test builds. I'm also widening Zoom with an optional List<string> that collects the codes in the grid. Existing Zoom("ACME") calls compile unchanged, and the extra parameter probably serves a test elsewhere that wants to assert what the zoom listed.

There are ordering edge cases to keep. ApriAcme must seed ACME and queue the zoom answer before Avvia, because the form probably opens the zoom while it starts. The inline replacements in the other classes must keep NuovaDitta("NEW1") before tlbNuovo.PerformClick(), as the current code does. In the collecting Zoom, every row is added to the list before the match check, so the list reflects the whole grid, not just rows up to the match. The ACME-duplicate test calls env.ApriAcme() and then Ambiente.NuovaDitta("ACME"), which queues a second handler after the zoom one. That works as long as Quando handles its queue in order per form type, which it probably does.

Besides RecordTests, I need to remove the private ApriAcme from the other two classes and point their call sites at env.ApriAcme(). I also need to swap the inline FRM__NUOD handlers for Ambiente.NuovaDitta("NEW1"). I'll search the remaining test files for any other copy of either helper or any other hand-written FRM__NUOD handler.

This is a refactor, so the existing tests are the check. They should pass without any change to their assertions, including the strings "ERR Il codice ditta ACME esiste già" and the wizard INFO message. The cancel case, NuovaDitta(null), still needs to leave tsAnaz hidden and no messages. If a test later uses the collecting Zoom, it should check that the list contains ACME and that the chosen row still becomes current.